The data package handle used for import and export cannot take part in the shared data-exchange logging. Log entries for a package need its job id and the id of the brain it belongs to, but the handle only exposes its changeset and remote sync description. The export-job type next to it is getting the same treatment, so both should report these two ids the same way. The handle also refers to its changeset and sync-window types by unclear or ambiguous names. These should resolve to the shared brain-info and sync-window types that sync jobs already hand over.

Right now the handle stores a package id in a private field and exposes a Changeset property whose type has an unclear name. It also exposes a RemoteSyncInfo typed as SyncInfo. The getter just above Changeset returns the changeset's id through an unclearly named member. CreateForFullExport builds a SyncInfo whose BrainId comes from the changeset, with the window open from DateTime.MinValue to DateTime.MaxValue. It gets a fresh package id from a helper with an unclear name. CreateForSyncJob copies three unclearly named members off a short-named ISyncJob into the private constructor.

What I need is for the handle to satisfy IDataExchangeLoggable, which asks for a JobId and a BrainId, so exchange logging can treat packages and export jobs uniformly. To make that line up, the types should be the shared ones in WelreLio.Synchronization.DataExchange. The changeset becomes BrainInfo, read through its Id. The remote sync description becomes SyncWindow. The sync job is ISyncJob with JobId, Brain and SyncWindow. That lets CreateForSyncJob pass syncJob.Brain and syncJob.SyncWindow straight through. I fully qualify these names, and the id generator as WelreLio.Utilities.SequentialGuid.NewGuid(), so nothing can bind to a look-alike type.

I implement JobId and BrainId explicitly instead of adding public properties. The handle already has its own public id-style members, and the two ids only matter to the logging contract, so I don't want to widen the public surface or risk name clashes. JobId maps to the private field that holds the package id. BrainId maps to the existing member that carries the brain id, which is probably the getter returning Changeset.Id. The export-job type maps its own members the same way.

On edge cases: for a full export the JobId is the freshly generated sequential guid rather than any external job's id. For a sync-job package it is syncJob.JobId itself, so the two paths log differently by design. The full-export window keeps its MinValue and MaxValue bounds and takes its BrainId from the changeset's Id. If the sync job's Brain were null, the brain-id getter would fail when read. Whether that can happen still needs a look at how ISyncJob is populated.

Elsewhere, the class declaration must list IDataExchangeLoggable, or the explicit members won't compile; I still need to check it. Any callers that build or read SyncInfo or the old changeset type through this handle need checking too. A test should pin down three things. For CreateForFullExport, the loggable JobId equals the generated package id, BrainId equals the changeset's Id, and the window spans MinValue to MaxValue. For CreateForSyncJob, JobId equals syncJob.JobId, Changeset is syncJob.Brain, RemoteSyncInfo is syncJob.SyncWindow, and the additional item ids pass through unchanged.